The boss code wraps its timer setup in explicit casts to double before passing VulTime, ThrowTime, cycleTime and DeathTime to TimeSpan.FromSeconds. The casts add noise without changing anything. I want them gone so the code is easier to read, in line with the same cleanup elsewhere in the project, with identical timing behaviour.

Today the constructor sets VulTimer and ThrowTimer with TimeSpan.FromSeconds((double)VulTime) and ((double)ThrowTime). The update loop resets cycleTimer the same way with cycleTime when it drops below zero, and the death path sets DeathTimer from DeathTime. These fields are assigned plain numbers (8, 4, 1, 8), so they are probably int or float. Either converts implicitly to the double that FromSeconds accepts. The cast only repeats what the compiler already does, so I drop it at all four sites and change nothing else.

The one thing to confirm is the declared types. If any of them were decimal, removing the cast would break the build. On a newer runtime an int argument might also bind to an integer FromSeconds overload, but for whole-second values the resulting TimeSpan is the same. It needs no new test. A build plus a quick check that the vulnerability, throw, cycle and death timers still last 4, 1, 8 and 8 seconds is enough. The same redundant-cast cleanup is being done in the boss part and enemy files.